On Android, secrets saved through ISecurity are stored as UTF-8 text. Bytes that are not valid UTF-8 do not survive this. Raw AES key bytes, including keys moved from the older keystore file, come back from Load altered. Save and Load should return exactly the bytes given, while plain text secrets stay readable as text.

Today doSave turns the bytes into a string with Encoding.UTF8.GetString and passes it to SecureStorage.SetAsync. The load path returns Encoding.UTF8.GetBytes of the stored value. Invalid sequences such as 0x8f, 0xff or a 0xc3 followed by 0x28 become U+FFFD, so the bytes are lost. The existing comment even admits that round-trips only work for valid UTF-8. Key material moved from cyrodor.keystore is exactly this kind of data.

I'll keep valid UTF-8 stored as plain text, so entries that other code reads straight from SecureStorage stay readable. When re-encoding the decoded string doesn't reproduce the input, I'll store a marker prefix plus Base64 instead. The marker starts with U+FFFD, which earlier plain-text saves could only begin with where bytes had already been lost. Genuine text that happens to start with the marker must also be Base64-encoded, or loading would misread it. Load checks the prefix ordinally before decoding.

The test should write a keystore holding a non-UTF-8 secret key and construct the service so the move-over happens. It then checks that Load returns the raw bytes, that a reversed save round-trips, and that a UTF-8 value is still stored as its plain text.